In Game, the logic that stops any running countdown and starts a fresh one appears twice, and GameSpin and GameJoker have the same two copies. This is a refactor with no change in behaviour. The aim is one shared place for that restart, so the copies cannot drift apart and end up with two countdowns ticking at once.

Right now Game restarts the countdown in two places. One is after ShowPowerModeBeforeSpin, and the other is after CloseWinDialog and UpdateInPlayChips. Each place checks whether countdown is non-null. If it is, it calls StopCoroutine on it, then assigns a new StartCountdown() enumerator and starts it. The stop matters because StartCountdown keeps looping while gameTime > 0 and the state is COUNTDOWN or STOP_BETTING, so a second coroutine would decrement the timer alongside the first. I want one small private method, RestartCountdown, and both call sites should use it.

I am not moving this into the shared GameCentre interface or a base class. GameSpin and GameJoker each own their own countdown field and StartCountdown, so I give each class the same private method and swap in the same calls. The order within each caller does not change. In GameJoker, for example, the restart still runs before SendClearRequest. The null check has to stay, because the very first call happens before any countdown exists. A test should restart the countdown twice in a row and confirm that gameTime drops by only one per second.